The label-count plus and minus buttons on the census client form crash when the count box holds something that isn't a whole number, such as empty, letters or a stray symbol. Clicking either button with bad text should do nothing instead of throwing.

Right now btnIncNumLabels_Click and btnDecNumLabels_Click both feed tbxNumOfLabels.Text straight into Convert.ToInt32. Any text that isn't an integer throws, and out-of-range text overflows, so one bad keystroke makes the buttons blow up. The decrement handler only guards against the trimmed text being "1", which stops the button at 1 only when the box holds exactly "1", so text like "0" or "01" still steps below 1. That guard has nothing to do with parsing.

I'll parse with int.TryParse in both handlers and leave the text untouched when parsing fails, rather than wrapping the conversion in try/catch or resetting the box to a default. That way the user's input isn't silently overwritten. The "1" check stays as it is, combined with a successful parse. Tests should pin down that non-numeric and empty text leave the box unchanged on both buttons, that valid numbers still step by one, and that "1" still doesn't decrement. Other places that read this box probably still convert it the old way and need a look.